The production transaction screens each use their own tab address names for the same kind of group: TabHeader, TabOthers, TabAddAddress, P1, PlanningDetailsTab, BodyDetailsTab and so on. We want every screen to share one naming for header and body tab addresses. That keeps layouts and the ledger postings that look up a tab by name consistent from screen to screen.

In this screen the header group HFDs get their addresses from ad hoc FTabs members. The document attachment group uses TabAddAddress, the "Header" date group uses TabHeader, and the "Finished Goods" reference group uses TabOthers. Sibling screens use yet other names for the same roles. This means anything keyed on the address string, such as tab lookups or BarcodeIdTabName in stock ledger entries, has to know each screen's private vocabulary. The fix is to point these groups at the positional names the other screens are moving to. The header date group becomes H0, the finished goods group H2, and the attachment H3. The body is B1 on screens that have one.

I'm only changing the enum member each address uses. Group names, row definitions, ColSpan and the column position counters all stay the same, because each group pre-increments its own counter from zero. Any functionality entry in this file that names a tab by its old string also needs a look, because it must follow the same rename. A test should check that every header column carries its group's new address. It should also check that no address string still uses the old names.